The reporting pages set the chart X-axis label step with a roundabout conversion around what is already an integer division of a list count. That makes the code noisy and suggests a rounding that never happens. The label-step assignments should read plainly, with the same behaviour and the same step values, so future maintainers are not misled about how the spacing of axis labels is worked out.

In this page, the handlers that space out the X-axis labels set `LabelsAppearance.Step` on `RadHtmlChart1` and `RadHtmlChart3` to `Convert.ToInt32(_GraphTime.Count / 3)`, `/ 12`, and the same forms for `_GraphMonth`. `Count` is an int, so the division is already integer division and truncates. `Convert.ToInt32` on an int just returns it. The wrapper does nothing and implies a rounding conversion that isn't there. A reader could think the result is rounded rather than truncated. I'll assign the quotient directly. I won't switch to `Math.Round` or a double division, because that would change the step values the charts produce now.

The surrounding try/catch blocks stay as they are. The sibling pages (RatingByVideo, the Range variants, the hourly stats page with its extra `Int32.Parse(...ToString())` round-trip, and the registration summary) use the same pattern and get the same cleanup. Edge cases don't change. A small count still gives a step of 0, as it does today, and whatever the conditions around these calls guard against is untouched. If a test is worth writing, it should confirm that the step for a given count, say 25 divided by 12, is still the truncated value 2.